Journal posting in the cost classes is full of casts that add noise. Worse, it converts the cost's primary key with an explicit Int32 unboxing before it becomes the journal's transaction number. If the key ever arrives boxed as another type, posting fails. The key should turn into a transaction number reliably and readably.

Today both the add-journal path and the reversal path compute `TransactionNumber` with `Convert.ToInt64(((Int32)PrimaryKey).ToString())`. The `(Int32)` on an object is an unboxing cast. It throws `InvalidCastException` unless the key is boxed exactly as Int32, even though the very next step turns it into text and parses it as Int64 anyway. Calling `ToString()` on `PrimaryKey` directly gives the same text for an Int32 key and also copes with a long or string key. I prefer this to adding another cast, and it matches how the sibling cost classes already stringify the key. A null key still fails in both forms. The comment saying the key must be an Int32 still describes what is expected.

The same kind of clutter sits elsewhere. There are `IComponent`/`IBudgetNumberBase` casts on members the typed interfaces already expose, an explicit `(long)` on the int result of `Converter.CastToInt` where widening is implicit, and an `(object)` before `DayOfWeek.ToString()`. I remove those alongside this change without changing what they do. A test should check that for an Int32 key, the original journal and its reversal both carry a `TransactionNumber` equal to the cost's key, as before.